Two problems in the electronic record and signature workflow. On any launch after the first, opening a saved graph record from the list can fail, because the working folder used to decrypt and read the file is empty until folder creation runs, and that only happens the first time. Also, when a signature is added to an existing record, the record disappears from its month's list. Records should open on every launch, and signing should change only the file's content, not where it is listed. Otherwise users cannot find or sign their daily reports.

Right now `FileDirectry` on the global data is a plain settable string that starts empty. Only `CreateFolder` assigns it, copying `pc.DEFAULT_SETTINGPATH`. `CreateFolder` is not called on later launches, so a fresh `GlobalData` keeps an empty `FileDirectry`. `frmEsignature.ReadGraphData` then decrypts into a folder that is not the PC setting folder. The existing test does not catch this. It decrypts the file itself with `clsCommonKey.DecryptFile`, opens the zip and checks the bitmap and CSV directly. It never goes through the path the form uses.

I'm making `FileDirectry` read-only and computed from the PC settings' `DEFAULT_SETTINGPATH`, and dropping the assignment from `CreateFolder`. `CreateFolder` still creates the setting and save directories. I could call `CreateFolder` on every startup instead, but that makes folder creation a hidden requirement for a path that is really just configuration. Deriving it means any reader gets the right value whenever the PC settings are loaded. I still need to confirm that `PC` is the loaded PC settings object at that point, and that nothing else assigns `FileDirectry`.

The second problem is in `FileBinaryUpdate`. Its UPDATE branch overwrites the file type, format, creation method and the year, month and day groups from its parameters. `frmGraphPreview.InsertSingnature` passes zeros for the type and date arguments when it re-saves a signed file. So the month group becomes 0 and the record drops out of `FileInfoMonthRead` for its real month. One alternative is to make `InsertSingnature` read the existing row and pass the values back, but that adds a round trip and leaves every future caller able to make the same mistake. Instead, the UPDATE should set only size, update time and data. The INSERT branch keeps all the columns, so new files are still classified from the arguments. In practice, type and groups are fixed when a file is first registered and only change if someone edits the row directly. I should check that no caller relies on UPDATE to reclassify a file.

The test should follow the real open path. After `FileRead`, it writes the bytes to a temporary `.mdes` file. It then builds a `frmEsignature` with a brand-new `GlobalData` and does not call `CreateFolder`, which reproduces a later launch. Because `ReadGraphData` is private, the test invokes it by reflection with a list of `GraphData`, a `ReportData`, the path and `true`. It asserts that the method returns true, that `p_Title` is the daily report title, that the single graph's bitmap has the red pixel, and that the first signature line contains the inspector entry.

Then the test simulates adding a signature by calling `FileBinaryUpdate` on the same name with zeros for type and date groups. It asserts that `FileInfoMonthRead(0, 2026, 3)` still returns exactly one row with that file name. The zip and Shift_JIS code is no longer needed, so those usings go and `System.Collections.Generic` comes in.